When the column definitions are rebuilt, any user column whose name merely starts with "Offset", "Timestamp" or "Partition" is silently dropped. A column such as "OffsetX" or "TimestampUtc" disappears from the result. Only columns named exactly Offset, Timestamp or Partition, in any letter case, should be excluded. All other user columns must be kept.

Inside the loop over columnInfos, each column is skipped when StringUtil.IsStartWithIgnoreCase reports that its name begins with "Offset", "Timestamp" or "Partition". Every other column goes through ColumnDefinitionFactory.ToColumnDefinition and is added to newColumnDefinitionArrayList. Because the test is a prefix test, legitimate user columns that happen to share these prefixes are lost along with the three special names. The intent is to exclude just those three names, so the fix is an exact, case-insensitive comparison. string.Equals with StringComparison.OrdinalIgnoreCase does this directly and keeps "OFFSET" or "partition" excluded, as the old case-insensitive check did. StringComparison needs the System namespace; I should probably confirm it is already imported.

Names with surrounding whitespace or bracket quoting will no longer match. I should check what GetColumnName returns to be sure it is the bare name. A test should pin down several cases: "Offset", "TIMESTAMP" and "partition" are excluded, while "OffsetX", "TimestampUtc" and "PartitionKey" survive with their definitions in the original order.